The work order manager's grid handles custom-data columns badly. A text-style custom-data column (plug-in 6) opens without the ellipsis button of its entry dialog. Text typed into a custom-data cell is not stored as the bytes the plug-in produces from that text. A stored value does not come back on reopen as the plug-in's formatted display text. Separately, a work order with a technology but no encoder attached should report the encoder as "Disconnected" in the status field. Operators need to enter and see custom data in the form the plug-in defines, and need to see the real encoder state.

Today the test TheDataColumnsOfReadAndWriteInstructionsTakeInput does all of its setup inline. It installs the custom-data plug-ins and builds an iCLASS work order with a Write instruction on WO3Name and a Read instruction on WO3Badge, both using plug-in 8. It then saves and opens the order, adds one record, and reads the private gridView1 by reflection. The only checks are that both columns are visible with a RepositoryItemButtonEdit and that AllowReadBack is set. Nothing checks how a custom-data cell actually behaves: which button it shows, what gets stored when text is typed, or what is displayed after reopening.

The behaviour I want to fix lives in the control and its helpers, which change alongside these tests. What needs pinning down here is the outward contract. A text-type plug-in column must carry exactly one button, of kind Ellipsis, and that button's Tag must be the same object as the editor's Tag. That shows the button is wired to the column's own entry dialog and not to a generic one. Typed text must go through the plug-in's GetBytesFromDisplayValue before it reaches the dynamic work order data table. Stored bytes must come back through the plug-in's formatting as the original display text.

I have several new tests that each need the same work order, varying only in the plug-in ID. So I am pulling the setup into a private helper, OpenCustomDataWorkOrder(uint customPluginID). It builds, saves and opens the order, adds the record, and returns the grid view. I prefer this to copying the reflection and the instruction loop into every test. The existing test keeps its assertions unchanged and just calls the helper with 8. Using 6 for the button test and 8 for the data-round-trip tests also shows that the column editor really depends on the plug-in, not only on the data type being Custom.

For the typed-text test I want to go through real editing rather than SetRowCellValue, because the bug is in the edit path. The test looks for a DataGridView among gridControl1's child controls and selects the colWO3Name cell. It begins an edit, sets the editing control's text to "4711" and ends the edit. The expected value is computed by calling the plug-in itself, not hard-coded, so the test does not depend on plug-in 8's byte layout. It compares against row 0 of GetDataForTable(_name). For the display test I set the bytes directly, close the work order and reopen it by record ID. Then I assert GetRowCellDisplayText returns "4711". The reopen matters because formatting has to hold for data loaded from storage, not just data cached in the grid.

The encoder test is a separate case. After ControlSelected and SaveAndOpenNewWorkOrder, statusTextEdit should read "Disconnected" when a technology is set but no encoder exists. It is probably blank or stale today. I still need to check the control's status path to see where that text is set.

Edge cases to watch are the DBNull default value in CustomDataInfo, which must still show as an empty cell and not throw in formatting, and the Read column (WO3Badge), which should keep its button editor. The dynamic data table's column type must accept byte arrays. That needs a look in the data manager, since the typed-text test compares stored bytes directly.